Three test classes each carry their own private copy of a helper that puts the licence module into a fresh trial state, either started or not started. The copies are nearly identical and differ only in a product name prefix, whether they take a parameter, and whether they also initialise the licence module. Any fix to how tests set up a trial has to be made three times, and the copies can drift apart. The trial setup should live in one shared place that every test class uses, and each test should behave as it does today.

Today this class has a private static UseTrial(bool started). It first calls ConfigurationManagement.InitToolLicenseModule. It then builds a unique product path under IBM\UpdateManagerTest with a short Guid suffix. When started is true, it writes the "Installed" registry values and runs IBM.SysMgmt.Trial.exe through TestEnv.Run. Finally it points LicenseEntitlement at those keys and calls InitTrialLicense. The UI report tests hold the same body under a different prefix and without the init call. The browser tests hold a parameterless copy that always starts the trial. The three copies are the only reason each file imports the EntitlementManager namespace.

I will move one version into the shared TestEnv class as a public UseTrial(bool started). TestEnv already has SetRegistryValue, Run and Root, so inside it the helper can call them directly. TestEnv then needs the EntitlementManager using, and also Xunit, for the Assert on the exit code. The question is which copy becomes the shared one. Only this class's copy calls InitToolLicenseModule, and the UI report tests explicitly rely on the program having already set the module up. So I will keep the shared helper free of that call and place InitToolLicenseModule at the two call sites in this file, directly before each TestEnv.UseTrial. That keeps the order of calls exactly as it is now. Folding the init call into the helper would change what the UI and browser tests do, because it would re-initialise a module they expect the program to have configured.

The product prefix becomes a single IBM\TrialTest plus a random suffix. Each call still gets fresh keys, so keys do not collide between calls or between classes. The prefix only labelled where the keys came from, so losing the per-class name should be harmless. The browser tests' parameterless UseTrial() maps to UseTrial(true), since that copy always ran the started path. After the move, the three files drop their private helpers and their EntitlementManager using. I should check that nothing else in those files still needs that namespace.

No new test is needed, because this is a pure consolidation. The existing action-list assertions should pin the behaviour. These include the seven-item list for a trial that has not started and the count of 12 once it has. The menu-enabled checks in the UI report tests and the browser action snapshots should also come out unchanged.